When a player is bitten, mauled or burned, the hit's strength should grow from 1 at full health to 2 at zero health. It doesn't. At any health below 100 the strength comes out as exactly 2, so a player at 70 health is hit as hard as one at 10. Separately, a blob that no longer exists in the list of current blobs stops other blobs from carrying or releasing their items. Both should be fixed, and the tests should pin the strengths and the item carrying down.

The crawler, hoarder bug, centipede and blob patches all compute strength as 1f + (1f - health / 100). Health is an integer, so health / 100 is integer division. It gives 1 at full health and 0 at any lower health. The strength therefore jumps straight from 1 to 2 and never scales with health. Dividing by 100f makes the division floating point, which gives the intended linear curve. The same one-character fix goes in each of the four patches. The grabbable-object tick walks a copy of currentBlobs and returns on a null entry or a destroyed gameObject. That ends the whole pass, so every blob after a dead one in the list never drops or pulls its props. Changing those returns to continue skips only the dead blob.

For the strength test I want to see the exact value handed to ApplyConditions without adding any test hooks to PlayerRevamp. A Harmony prefix on that method can record its float argument, rounded to two decimals to absorb float noise. The test unpatches afterwards so later steps aren't affected. At 70 health the crawler and bug hits should each record 1.3. The centipede is still clinging during the two seconds of engine time, so it probably adds a third 1.3. At 10 health the blob hit should record 1.9. The recorded list is static, so it must only be filled inside this one test.

For the blob test I create a blob with an Armature child, run one frame so it probably registers in currentBlobs, then destroy it before creating the real blob. The dead blob sits first in the list. The existing carry-and-release assertions then show that it no longer stops the live blob from letting go of the item.